The log writer classes in Nortavio.LogWriters carry leftover Visual Basic runtime scaffolding in their error handling and construction. It adds noise and ties ordinary C# code to VB compiler-service helpers for no behavioural benefit. I want these writers to read as plain, idiomatic C#. Caught exceptions should still be traced and the write call should still report failure. Each instance should still lock on its own object. Nothing observable about logging should change.

Today both constructors set m_FileLock through RuntimeHelpers.GetObjectValue(new object()). A fresh plain object is never a boxed value type, so that call just hands back the same reference. Every catch block also wraps the real work in ProjectData.SetProjectError and ClearProjectError and copies the exception into a throwaway ex2. That work is tracing ex.ToString() and, in the write method, setting WriteMessageRet to false. The ProjectData calls only maintain VB's Err object, which nothing in C# reads. So I can drop them, trace ex directly, and assign new object() straight to m_FileLock. The comment about per-instance locking stays true.

Once those calls are gone, the System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices usings serve no purpose, so they go too. I'm keeping the Microsoft.VisualBasic import. Other members of the file may still use it, and removing it is a separate decision that needs its own look. In the write path, WriteMessageRet = false stays in the catch and the finally block is untouched. Callers still see a false return on failure.

The sibling writer that prefixes a timestamp has the same ProjectData pattern in an empty catch. There the exception isn't used, so I'll catch a bare Exception and leave the body empty. A test should cover three things: an I/O failure during a write still returns false, the failure still emits a trace line, and two instances don't share a lock object.